The generated controller files under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated have long using lists. Many of the namespaces they import are no longer used by anything in those files. Examples include MvcLib.Services, AuditActions, ResultControlPackage, the DataSheetMapping and WorkflowAssigneeProvider custom types, and AlneDex.BLTemplate.Mvc.Application.Controllers. These imports make the files noisy, produce unused-using warnings, and suggest dependencies on other assemblies that may no longer exist. We want each file to import only the namespaces it actually uses, with no change in behaviour.

This controller file imports about a dozen namespaces that nothing in its body appears to use. They include MvcLib.Services, MvcLib.Services.Models, AuditActions, Managers, ResultControlPackage, several CustomTypes namespaces, the ConfigurationBuilder configuration namespaces, AlneDex.ContractsManagement.Mvc.Models, and AlneDex.BLTemplate.Mvc.Application.Controllers. The same buildup shows up across the sibling generated controllers in this namespace, so I'm cleaning them together. The others drop references to ReferenceData, DataSheetManager, BLTemplate, ProcurementProcedureProfile and various MvcLib subnamespaces in the same way.

I'm only removing using directives. I'm not touching the class bodies or fully qualifying any types. That keeps the change mechanical and easy to review. I'm keeping the imports that are still plausibly needed: Collections, Validation, MvcLib.Controllers, Models, ViewElements and its Elements and Triggers, Exceptions, the Translator service contracts, Expressions, Newtonsoft.Json, and the Tendering models and controllers. The main risk is an import that only extension methods or attribute lookups depend on. An IDE can flag such a namespace as unused while the build still breaks or, worse, an extension-method overload silently changes. I'll rely on the compiler rather than the IDE hint for that. I'll also check that no partial class in another file depended on these imports, although usings are per-file, so that should be fine.

Because these files are generated, the generator templates probably need the same trimming, or the next regeneration will bring the imports back. That still needs a look. No new test is needed. A clean build of the Tendering MVC project with no new errors is enough, and ideally the existing controller tests still pass, showing the behaviour is unchanged.